The J19 cheat-menu test builds a CheatMenuView by hand and initializes it directly. It never checks that a development build with the debug config switched on shows the root menu's developer button, or that this button leads through the developer menu to the cheat view. I want the test to follow the real path a developer takes: open the menu scene as a new player, press the dev button, open the cheat view, then check money changes (never below zero, each reported in a popup) and the stage unlock. The debug settings it turns on must not leak into other tests.

Today CheatMenuChangesMoneyAndUnlocksEveryStage creates a lone "CheatMenuView" GameObject, attaches labelled Plus, Minus and Unlock buttons, and calls Initialize with the shared UIManager. That covers the cheat view's own logic but nothing around it. A broken root-menu dev button, a wrong debug check, or a developer menu that never opens its cheat view would all slip past. It also expects exactly 2 modals, which only holds because no menu is open underneath. The flow scene helper already builds a DevRootMenuView with a cheat prefab, so I can drive the real chain. The helper needs an Unlock button on that prefab and an exposed DevButton wired into the root's debug_btn_dev field.

The setup has to satisfy the root menu's debug gating. I set Debug.isDebugBuild to true and install a DebugConfig with isDebug on. I also install a fresh TutorialConfig, probably so the tutorial does not lock features in the flow. Then I set MenuManager.DirectAccessState to Root, build MenuFlowScene, and run until stage select has settled on PlayGame. Only then do I assert the dev button is active and click it. I will check that the manager's dev menu is a DevRootMenuView, press its btn_cheat, and check view_cheat is an active CheatMenuView. The flow test in the other file pins the opposite case: a release build hides the button.

This changes what the assertions can rely on. The player is new, so I first assert money is 0. Plus should then give 10000. Spending 2500 and pressing Minus should clamp at 0. The modal count becomes 4: the two menus plus one popup per change. The Plus button's label check must include inactive children, because the label sits under the popup and may not be active at that moment. Finally I assert EngineHost.LoggedExceptions is empty, since the real flow can fail quietly inside engine callbacks.

Static state is the main risk. DebugConfig.Instance and MenuManager.DirectAccessState persist across tests. If they leaked, later menu tests would see the dev button or skip the title. So MenuTests overrides Dispose to null DebugConfig.Instance and restore DefaultDirectAccessState before calling base.Dispose. I still need to check whether the base class already resets Debug.isDebugBuild and TutorialConfig. Putting this in Dispose rather than at the end of the test means it runs even when an assertion fails.

There is a related change. MenuScene.Shared now loads only the option database, as its facade does. The other saves load through the menu scene's initializer, the path the flow test exercises. Tests that still build views by hand must load the saves themselves. The hand-built cheat test that remains calls MenuScene.LoadDatabases, and the history test calls HistoryDatabase.Instance.Load before reading the model. Without that, they would read models the real scene would already have loaded.

The new test should pin down several things. The dev button is visible only in the debug-on development setup. Clicking it opens the developer menu, and from there the cheat view. Money changes go through the popup with the stated counts and clamp at zero. Unlocking marks every world stage unlocked and sets the last cleared world stage to the final key. The whole run logs no exceptions.